Several ad and update checks misbehave. A server version with two dots, such as "1.0.1", breaks the update check instead of showing the update panel. After an interstitial is shown it still counts as loaded, so when its replacement fails to load, the next Facebook ad is never reached. The rewarded fallback chain also does not seem to reach its last provider. All providers in the ranking should be tried, and any valid version string should work.

Today OnCheckVersion parses both the stored Lversion and Application.version with double.Parse. "1.0.1" makes that throw, and "1.10" is read as lower than "1.9". I want a real version comparison in place of double.Parse. The test should show that "1.0" keeps the panel hidden and "1.0.1" shows it. In the interstitial path, showing the Google ad leaves interGoogle true. If the replacement load then fails, the next press shows Google again rather than falling to Facebook. So I clear interGoogle, and interFacebook too, as soon as Show is called. The three load methods stop once the count is 3 (interstitialCount < 3, and the same for banner and rewarded), which probably skips the last rank. I'll change the bound to <= 3 and update the doc comments to say the count ends at 4.

For the interstitial test, I blank GoogleInterstitialId after launch, so the replacement fails once the first Google ad is shown. Then I set adCount so the next press is eligible, and expect "facebook-fullscreen". The rewarded test no longer reorders priorities. It blanks rewarded_id and f_rewarded_id, so the chain has to fall through to the remaining provider. That is probably Unity, whose readiness check I'll scope to the "rewardedVideo" placement.